The child benefit that maintenance calculations credit is wrong for many years. Only 2023 onwards, 2016 and a few other years get their own amounts. A case calculated for 2020, for example, should credit half of 204 € per child, and it does not. Every year from 2002 needs its statutory amounts by child rank, including the July 2019 raise, so that back-dated calculations come out right.

F_Kindergeld sets kind.Kindergeld from the calculation year. It never touches manually entered values, and a rank below 1 leaves the value unchanged. From 2023 it uses one flat amount for every child (250, 255 from 2025, 259 from 2026). Before that, the code only branches for 2016 and some other years. The 2017–2022 period, 2009 and 2002–2008 probably fall through to an amount meant for another year. That would explain why a 2020 case does not credit 204 €. I will add two branches ahead of the 2016 one. The first covers 2017 on and 2009. It takes a base amount for the first and second child (164, 192, 194, 204, 219), switching 2019 on datum.Month >= 7, and adds 6 € for the third child and 31 € for the fourth and later. The second covers 2002–2008, at 154 up to the third child and 179 after. Both keep the Manuel and rank > 0 guards. Years before 2002, and 2015, keep whatever the existing branches give them. I believe that is the 2010–2014 amounts, because the 2015 retroactive raise does not count under § 1612b BGB. I still need to check this against those branches, and the summary comment needs rewriting to match.

Edge cases: 2019 before July must give 194, and 2020 must give 204. The base-amount expression mixes && and ||, so I have to read its precedence carefully. 2022 should land on 219, but that depends on the earlier branch's condition. A test should set Berechnungsdatum to 01.06.2020 with one child and expect 102 € credited.